In standalone mode the custom memo picker of the job property dialog gets no entries from the mock job service. Its model tags itself with a resource type number that does not match the job-resource numbering the mocks list by. The picker should list custom memos the way the other resource pickers list their kinds, so users can choose one.

Both constructors of CustomNoteModel set JobRecType from ResourceType.CustomNote. That value is a different enumeration from the job-resource numbering that GetJobResourceList compares against. The refresh handlers also filter events by this type, and the dialogs now pass JobRecType into SetModel. A mismatched number therefore means an empty list and ignored refresh events. The job-resource enum in the services now carries explicit numbers, with CUSTOM_NOTE at 15. So I switch both constructors to JOB_RESOURCE_ID.CUSTOM_NOTE and keep the two in step, because the comment says both register the handlers.

I'd rather use the job-resource enum than renumber ResourceType. That enum probably serves other resource screens, and I haven't checked them. The other models (watermark, form, note, color patch, trapping) probably need the same check; that still needs a look. A test should pin down that asking the mock for type 15 with the "SYSTEM_DEFAULT" set returns the custom memo entries. It should also check that the model's JobRecType equals 15.